When a UTM position is formatted as MGRS, the easting and northing offsets are scaled to the chosen precision and truncated in two places, once for the spaced output and once for the compact one. I want that value worked out only once, so both styles always show the same digits and later fixes only need one edit. The output text must not change.

In the MGRS part of the formatter, prcStr is a string of zeros as long as the precision. div is 10 to the power of (5 − precision), so fewer digits keep only the leading digits of the metre offsets. Each branch, MGRS_Spacy and the compact else branch, then passes Math.Truncate(ivMgrsEasting / div) and Math.Truncate(ivMgrsNorthing / div) straight into String.Format. Nothing is broken, but the same arithmetic appears twice. A change to how offsets are scaled, say rounding instead of truncating, could easily reach one branch and miss the other.

I'll compute mgrsEasting and mgrsNorthing once, just after div, and have both branches use them. I could also merge the two branches into one template with an optional separator. That changes more than I need, and keeping the two format strings as they are makes it plain that the output is untouched. The locals stay doubles, exactly what was passed before, so the zero-padded custom format and the truncation toward zero behave the same. A test should check the exact strings for both formats at several precisions, including a case where truncating and rounding would give different digits.